The picker view service in SeldeTo.Core.Services.View.Impl still types its style configuration with the IPePickerPageStyleConfig interface. This applies to both the DefaultStyleConfig property and the styleConfig parameter of ShowPicker. The picker style contract is moving to the concrete PePickerPageStyleConfig type, so this service has to accept and expose that type to stay consistent with the rest of the picker code and keep building.

The service holds a DefaultStyleConfig declared as IPePickerPageStyleConfig. The long ShowPicker overload takes an optional styleConfig of the same interface type, defaulting to null, next to the item source, converter, indexer, callback, selected item, autocomplete config, display style and modal flag. Picker styling is now built around the concrete PePickerPageStyleConfig class, so I am switching both the property and the parameter to that class. The other choice would be to keep the interface and have PePickerPageStyleConfig implement it. That would leave two names for one contract, and this service would drift from the rest of the picker code. The default of null and the other parameters stay as they are, so callers passing nothing or a concrete config keep compiling.

Anything else that implements or calls this service needs a look. That probably includes the service interface itself and any other implementation of ShowPicker, plus every place that assigns DefaultStyleConfig with an interface-typed value. A test should check three things: ShowPicker accepts a PePickerPageStyleConfig, a null styleConfig is still allowed, and DefaultStyleConfig can be set and read back with the concrete type.